When the barcode reader reports the same code a second time before the first report has been handled, the bag can be saved and counted twice, so progress such as "1 / 4" jumps by two. A code should be saved and counted only once.

Today a second scan of a code that is already stored is refused with "Barcode has already been scanned". That check probably looks at what is already saved. The entry's behaviour calls DetectCommand's CanExecute and then Execute for each report. If a second report arrives while the first is still being saved, the check likely passes both times, and both saves go through. I want the view model to make sure one handling has finished, or at least has claimed the code, before another one for the same code can start. A unique constraint in the database would only move the failure somewhere else and show the user an error. A guard in the view model is probably the better fix, for example a busy state that CanExecute reports, or an in-flight check on the barcode. It still needs a look.

The test should reproduce this on the UI thread. It takes the AssignmentBarcodeScannerViewModel from the current page, sets Barcode, then runs the CanExecute/Execute pair twice in a row without waiting. After the screen is idle it expects "2 / 4", not a higher count. A later, different code must still give "Scanned successfully". That confirms the guard is released afterwards and does not block the next scan.